The poo monster's released kids never hurt the player. After they detach from the parent and join the swarm, they should go on to attack the player, and the attack hit should register without exceptions. The enemy-kinds test should prove this, not just that the kids spawn.

The fixture builds each kid with a "Rig" child that has an Animator and an AnimatorBase, but its "Attack" clip has no animation event. As I understand it, the hit is delivered through an "AnimationTrigger" event carrying AnimationEvents.ATTACK. Without that event, a kid that plays its attack animation would probably never report a hit, so the player recorder stays empty. I'll keep a reference to the rig and use EngineHost.AddAnimationEvent to put that event on "Attack" at 0.2 seconds, matching how the real clip should fire. Mocking the damage call directly would skip the path I actually want covered.

The fixture alone probably isn't enough. PooMonsterBrain currently calls kid.Init before SetActive(true), and the Init order likely matters for setup on an inactive object. I'll move Init to after the object is activated. PooMonsterKidBrain also needs a SetCustomState override that puts it in EnemyIdleState, so it has a starting state from which it can find and attack the player. The test should keep running until recorder.PlayerHits is non-empty, with a 15-second limit, and then assert that EngineHost.Exceptions is empty. It should do this before the existing death check on kids[0].